The file carries several using directives for DevExpress namespaces it never draws on. These include spreadsheet commands, services, tabs, modes and a WCF LINQ helpers namespace. They clutter the header, add IDE noise and imply dependencies that are not real. The using list should reflect only what the code actually needs.

The header imports DevExpress.XtraSpreadsheet.Commands, .Services, .Tabs and .Modes, plus DevExpress.Data.WcfLinq.Helpers. As far as I can tell, the file only uses spreadsheet core types, DevExpress.Utils.Menu and XtraSpreadsheet.Menu. These look like leftovers from IDE auto-imports. The same cleanup is going on across the DaldaDex files, so this file should get the same treatment. Removing them is lower risk than leaving them. Stray imports can cause ambiguous type names if a namespace later adds a type that clashes with one from CQBClasses or DaldaDex. Aliases elsewhere in the project hint that such clashes have happened before.

I keep Spreadsheet, Utils.Menu and XtraSpreadsheet.Menu because the menu and document code probably rely on them. I also leave the odd TrackBar static import and the other System usings alone. That is outside this cleanup. The test is simply that the project still compiles with no new ambiguity errors and that spreadsheet menus behave the same.